The "Syntet. specyf. obrot. dokum. wyp." analysis (kind A, all cost posts of a plant) does not keep its pages within the page length of 60 lines when posts have receipts from more than one person. In that case each post prints its own receipts and issues totals, for example "Razem przychody na stanowisku", and pages then run past 60 lines. Every printed page should stay within 60 lines, however many posts and totals the report has.

When a post has documents from two persons, the report prints per-post total lines as well as the document lines. My guess is that the report's line counter does not fully count those total blocks, or checks for a page break only before document lines and not before totals. Either way, a page can grow past 60 lines before the form feed comes. I still need to look at the report program's page-break logic to see which lines it counts and where it compares against the length. The right fix is to count every printed line, totals included, and break before a block that would not fit. Simply lowering the page limit would only hide the problem.

The test needs enough data to force several page breaks. For plant 7 I will use posts 11 through 22, and on each post two ZW receipts, one from person 5 and one from person 6. That makes every post print its own totals. I run the menu entry for kind A through the window's EventUserAction1, split the output on form feeds, and count the lines of each page. For every page after the first I subtract one, because a line break probably follows the form feed.

The test asserts three things. There are more than two pages, so page breaks really happen. No page is longer than 60 lines. The output contains "Razem przychody na stanowisku", which shows the per-post totals were printed. If the assertion fails, its message should include the page lengths and the full output, so the overflowing page is easy to find.